When a new dialogue entry is shown while the previous one is still typing, for example after pressing Escape or the "exit" button to skip ahead, both typing routines keep writing into the same dialogue text, so the letters interleave or the old line overwrites the new one. Only the newest entry should be typed out.

Right now the entry-display code in StorySceneManager calls StartCoroutine(TypeDialogue(entry.text, entry.textSpeed)) every time and keeps no handle to it. An entry can be shown before the previous TypeDialogue has finished. Skip is one example, since the Escape/"exit" check in Update runs even while text is still typing. When that happens, two coroutines append to or overwrite dialogueText. The comments in Update and near the StartCoroutine call already admit this, so the cause is the missing stop on the earlier writer.

I'll keep a private Coroutine field that holds the running typing routine. Before starting a new one, I stop the stored routine if it isn't null, then store the new one. I'm not using StopAllCoroutines because this MonoBehaviour probably runs other coroutines that must keep going, such as effects or fades. Stopping by name with a string would also need a different start form. Both comments then need rewording to match the new behaviour.

One edge case: a stopped TypeDialogue may never reach its own end, so any state it sets when it finishes, such as showing nextIcon, won't happen for that entry. That still needs a look. A test should show an entry, trigger skip partway through typing, and check that dialogueText ends up exactly equal to the new entry's text.